The global tables in ArticleGlobals carry vague "Alt" names such as CategoryTableAlt, ArticleTableAlt, ReasonTableAlt, ReviewTableAlt and UserTableAlt. These names do not say what each table holds, so the code is hard to read. Rename each one to describe its contents, such as the full category set or a given info table. The behaviour and the CSV output must stay exactly as they are.

This method writes the all-category CSV. It prints the grid's header texts, then walks the non-empty keys of CategoryTableAlt.Items. The keys are taken in ordinal order and capped by Take(3000). For each key and each of the giCtgLblCnt levels, it cuts the code into its 2, 4, 6 … character prefixes. It writes each prefix next to its converted label, looked up in the same table. The name CategoryTableAlt hides the table's role. It is the table that the save-all button fills and that CtgSet crawls until every flag is 1. So I'm renaming it to AllCategoryTable. The other Alt tables become ArticleInfoTable, ReasonInfoTable, ReviewInfoTable and UserInfoTable.

This is a pure rename. I'm not wrapping the tables in properties, because CtgSet takes CategoryTableAlt by ref, and a property would break that. Every reference has to move together: the crawler loop, btnCtgSav2_Click, the assignment from CategoryTableData and its comment, the InfSav calls, the user fetch code, and the test. Any other references still need a search. The existing test should keep passing unchanged: the flags all end at 1, the file has 11 lines, and row 4 has the same content.